Some converters in the device graphic view still reach for a conversion helper through an old `LC.Base` namespace. They should use the `NORSAREX.Base` `ConvertUtil` instead. The common helpers should also read naturally at the call site, so they can be called directly on the value. Examples are string-to-ushort, bytes-to-hex, number-to-hex and reading a keyword value from a remark. Existing callers must keep working unchanged.

`ConvertUtil` in `NORSAREX.Base` exposes plain static helpers. These are `StringToUshort`, which goes through `StringToNumber`, plus `ConvertBytesToHexString`, `ConvertNumberToHexString<T>` and `GetValueRemark`. Callers must write `ConvertUtil.X(value)`. The blanking-zone converters still call `LC.Base.ConvertUtil.StringToUshort`, so I point them at `NORSAREX.Base.ConvertUtil`. Other remaining `LC.Base` references probably need the same treatment and still need a look.

Rather than adding wrapper methods, I mark the first parameter of these four helpers with `this`. That turns them into extension methods while leaving the static call form valid, so the fully qualified calls in the converters and elsewhere compile unchanged. This only works if `ConvertUtil` is a non-nested static class, which I still need to confirm.

Null receivers are the main edge case, because an extension call on null still runs:
- `ConvertBytesToHexString` returns an empty string for null.
- `GetValueRemark` guards with `IsNullOrWhiteSpace`.
- `StringToUshort` on null depends on `StringToNumber`, which needs checking.

The generic `ConvertNumberToHexString<T>` will show up on every `IFormattable` type, which is broad, but I accept that for consistency.

Tests should pin down that both call forms agree:
- `{1, 171}` gives "0x01 0xAB".
- A null byte array gives an empty string.
- "Mode : Auto" with keyword "Mode" gives "Auto".
- The last character of a blanking-zone name parses to the expected pin number.